Drawing and layout code across the game is cluttered with explicit numeric and nullable casts that add noise around simple screen-centre and tile arithmetic. I want these casts cleaned up so the code reads plainly, without changing what gets drawn or where.

The field background works out how many tiles reach from the centre to the screen edge. It halves Resolution.VirtualWidth and Resolution.VirtualHeight with integer division, casts grassOnField's width and height to float, and divides again, so Math.Ceiling rounds any fraction up. Elsewhere the same sort of expression carries casts that are probably redundant, such as float casts inside Vector2 constructors, int casts on values that are already integers, and two Color? casts. I am stripping the cast here too, and rewording the comment so it no longer speaks of a float cast.

This cast is not like the others, though. VirtualWidth is probably an int, and a texture Width is an int, so without the float the whole expression becomes integer division. Math.Ceiling then has nothing left to round. The counts stay the same only when the half-screen divides evenly by the tile size, as 640 / 64 = 10 does. A tile size that doesn't divide evenly would give one fewer tile and could leave the edge uncovered. So I still need to confirm VirtualWidth's type and the real texture sizes. A test should pin fillWidth and fillHeight for those sizes, including one where the half-screen does not divide evenly.